Under Mono on a busy Xvfb, the UI test fixtures sometimes hang for ever. The background thread that creates the anchor form or test form never signals ready. The tests should start their UI thread reliably every time, so CI runs under Xvfb don't stall.

Right now the test helper starts a background thread that creates an anchor Form, reads its Handle, builds Program.TheMainFrame, and then sets a ManualResetEvent that the caller waits on with ready.WaitOne(). The other fixture does the same with a plain Form. The cause, as far as I can tell, is ordering. Creating the Form starts Mono's GDI+, which opens an X connection and closes it again. Windows Forms then opens its own connection right afterwards, and a loaded Xvfb can drop that one. Windows Forms is left without a display, the thread never reaches ready.Set(), and WaitOne blocks with no timeout.

I want the Windows Forms display opened first. Running the static constructor of the internal System.Windows.Forms.XplatUI type via RuntimeHelpers.RunClassConstructor should probably do that, since that type is reached by reflection from typeof(Form).Assembly. I'll call it at the start of every UI thread, so I'm exposing it as an internal static OpenDisplay and calling it from the other fixture too. It should be harmless if the class is already initialised. A test can only show this statistically: repeated fixture start-ups under Xvfb should all get past WaitOne.